The IPC link class and the underlying socket class have built up clutter that makes them harder to read and trust. The updater channel's port is written as a bare 6000 even though the comment calls it fixed. The methods sit in a region labelled "Members". A log call wraps a plain string in string.Format. The UI-options parser names its match after URLs and uses redundant "? true : false" ternaries. The socket class has a typo, an unused local, and a socket created only to be discarded. Clean these up with no change in behaviour.

Right now the link's constructor opens the service channel on the port it is given and the updater channel on a literal 6000, with a comment saying the updater always uses 6000. That literal is a second copy of a value that probably already belongs to the socket class, so I want the constructor to use SynetorIpc.UI_UPDATER_PORT instead. I need to confirm that it holds 6000 so nothing changes on the wire. The region around the public calls is named Members but holds only methods, so both its opening and closing labels become Methods. The "not operational" log line in GetStatus passes a constant string through string.Format for no reason. In the disable-options call, the match variable is called urlMatch although it parses three digit flags, so optionsMatch fits better. Each flag is a plain comparison with 1, so the ternaries go.

I'm leaving the parsing flow in that method as it is. The comment there explains that a failed match still reports four groups, and that an empty group then makes int.Parse throw into the catch that sets -1. Changing that path is a separate piece of work, not a rename. The socket class needs matching tidying. In the restart path a UDP socket is built and then immediately replaced inside CreateServer, so that allocation and its apologetic comment can go. The constructor comment misspells "constructor". Receive declares strRecv, never assigns it, and returns it, so returning string.Empty directly says the same thing.

Since nothing should change in behaviour, a test should pin down the observable results. A "1;0;1" reply gives allowed true, forceEntitlement false and allowForever true. A malformed reply still leads to the -1 result. The updater channel still binds the same port it did before. A restart still ends up with the socket that CreateServer makes.